The method that fills the extended card D table appends one follow-up row per sphere key on every call, whether the table was just created or loaded with existing data. Calling it again duplicates rows. It should add the sphere rows only when the table holds no live data rows.

Today the method collects the keys of SphereForExtendCardD from the BadanieAC, sorts them ascending, and creates DataTableD if it is null. It then runs UpdateReadOnlyWhenIsPositiveResult(null) in that branch. After that it loops over every key and appends a row, with no check on what the table already holds. When DataTableD is loaded with saved rows, or the method runs a second time, the same sphere rows pile up again. The comment even says rows are appended on every call.

I plan to return early, just before the loop, when HasDataRow() reports live data rows. Guarding only on DataTableD being null would miss a table that exists but is still empty, so checking content is better. I assume HasDataRow ignores deleted rows, and I still need to confirm that. The comment also needs updating. Tests should check that a fresh table gets one row per key in ascending order, that a second call adds nothing, and that a loaded non-empty table is left as is.